The player-colour tap handler uses confusing local names: a parameter called ObjTemp and lists named after sounds and bank sequences, though the handler is about picking a theme colour. Reading and maintaining it is harder than it should be. Rename these for clarity, consistently with the sibling menu view's handler, with no change in behaviour.

ColorTapped clears ImageOpacity2 on every entry of vm._ChoosePlayerColor and sets it to 1 on the tapped object through a dynamic cast. It then builds two lists with the same opacity filter, one of SoundID values and one of BackColor values. If the first list is non-empty, it assigns the first BackColor to vm.SelectedThemeColor and invokes PlayerColorCommand with it. The names ObjTemp, ListSelectedSound and BankNameWithSeq say nothing about this colour selection, so I rename the parameter to tappedItem and the lists to SelectedTheme and SelectedColor. The other menu view's ColorTapped, which takes a dynamic, gets the same parameter rename so the two read alike.

This is purely a rename. The filters, the count check, the index-0 lookup and the command invocation stay as they are, and so do the existing comments. I'm not restructuring the two-list approach or removing the dynamic cast here, because that would change more than naming. A test should confirm that tapping a swatch still leaves exactly that entry at opacity 1, sets SelectedThemeColor to its BackColor, and invokes PlayerColorCommand once with that value.